The refund builder's documentation has fallen out of step with the sales code it claims to mirror. Its doc comments still point at a transaction builder, a cart line type and a tax calculator under their old names and namespace. That leaves readers chasing the wrong types, and the cross-references probably no longer resolve. A local variable in the proportional-tax step also reads as an amount already handed out, when it is really the tax still left to refund. Please bring these references and names in line with the current sales code, with no change to refund behaviour.

The summary on RefundBuilder says it mirrors Transactions.TransactionBuilder. It says tax is pro-rated instead of being recomputed through TaxCalculator. RefundCartLine says it mirrors Transactions.CartLine. The sales-side builder now lives as SaleBuilder in the Sales area. I need to check the current names of the cart line type and the tax component. I expect Sales.SaleCartLine and TaxCalculation, and I'll confirm before editing. Stale crefs like these probably produce doc warnings, or just mislead anyone who follows them. So I'll point the crefs at the sales types and rename the prose mention of the tax component. I'll keep the "mirrors" wording, because the structural comparison still holds.

In the per-line tax method, the variable `allocated` holds `original.LineTaxTotal.MinorUnits - taxBefore`. That is the line's tax not yet covered by units refunded earlier. The name suggests an allocation already made, so it invites the wrong reading of the clamp. I'll rename it `taxLeft` and adjust the comment and the worked example to say "left" to match. The example uses tax 10 over 3 units, refunded 1 then 2. That gives steps of 3 and then 7, where 7 is exactly what is left. I'm not touching the arithmetic. `Math.Clamp(taxAfter - taxBefore, 0, Math.Max(0, taxLeft))` keeps the same bounds. The `Math.Max(0, …)` still guards against a negative upper bound, which would otherwise make Clamp throw if prior refunds had somehow consumed more than the line's tax.

This is part of a wider naming pass. The sales builder is getting a clearer pool variable name, and literal limits there and in the line-item configuration are giving way to named constants. This file only needs its references and one local renamed. Since behaviour must not move, a test should pin the worked example: a line with tax 10 over 3 units, refunded as 1 and then 2, yields 3 and then 7 in minor units, and the two together never exceed the line's tax total. A clean doc build with resolved crefs confirms the rest.